The string rendering of a VolumeCollection writes the vCenter password and the agent password out in plain text whenever those fields are populated. That text can end up in logs or diagnostics. Both passwords should appear masked, while an unset password still reads as null.

The string builder for VolumeCollection walks each populated field and appends the name, an equals sign, and the value. For VCENTER_PASSWORD and AGENT_PASSWORD it calls ToString() on vcenter_passwordField and agent_passwordField. Anything that prints or logs the object therefore shows the real credentials. The fix is to keep the null check exactly as it is. A populated password then renders as a fixed "********" and a null one still renders as StringConstants.STR_null. This way a reader can still tell "set" from "unset", and the mask length gives no hint of the password's length.

I could drop these two fields from the output entirely. I'd rather not, because the IsPopulated-driven field list is useful when debugging. Other classes probably carry password fields too, and those are worth a look, but this change covers only these two. A test should build a VolumeCollection with both passwords set and assert the output contains the mask and never the real values. A second test should leave a password populated but null and check that the null marker appears.